Scanning in the Edit Asset screen does nothing. A barcode read never fills the asset number or site/location fields. The two mutually exclusive checkboxes for choosing which field a scan fills do not reliably clear each other. The scanner is also not released when the form closes. Scanning should fill the chosen field, the checkbox choice should behave as a clean either/or, and closing the form should free the scanner for the next screen.

The scanner event handler in frmEditAsset switches on DLScannerEvent.DataReady. That is not the event the Datalogic scanner raises for a completed read, so the Case never matches and BarcodeDataAsText is never copied into txtAssetNo or the site fields. Every other form has the same problem under a different wrong name: DL_SCAN, dlDataReadComplete, barScanData, newData, DLDataAvailable and so on. So I am fixing all of them to DLScannerEvent.DLSCANNER_EVENT_READ_SCANNER rather than adding a second Case or an Else fallback. A fallback would also catch non-read events and try to read barcode data from them.

The checkbox handlers are wired to CheckStateChanged. I am moving them to CheckedChanged, which is the event that tracks the Checked boolean the handlers actually test. The existing comment holds: each handler acts only when its own box becomes checked, so clearing the other box does not loop back. The Closing handler has an empty Try. Disposing Scanner there lets the next form take over the device, and the existing empty Catch swallows a failure if the scanner was never created.

A test should check that a read event with chkAssetNo checked fills txtAssetNo, and with chkSiteLocation checked fills the site path instead. Checking one box should clear the other, and closing and reopening the form should let scanning work again.